The sentinel session value named "no active session" is misleading where the process system uses it. It marks a process whose session id could not be read, which is not the same as no active console session. It should be named for what it means, so readers do not confuse the two.

When the process system builds ProcessFacts, it calls PInvoke.ProcessIdToSessionId. If that call fails, it records ConsoleSession.NoActiveSession in place of a session id. ConsoleAccountSid then checks for the same value and returns null. Neither place has anything to do with what is on the console. The name probably comes from its other role next to ConsoleSession.ActiveSessionId, where it means nobody is attached to the console. Read here, it suggests the process lives in a session that is not active, which is wrong.

I want to rename the constant to NoSession, keep its value, and leave the control flow as it is. I would rather do that than add a second sentinel, because both cases mean the same thing: there is no usable session id. I need to update the comment above the ProcessIdToSessionId call, the return that builds ProcessFacts, and the check in ConsoleAccountSid. Every other reference to the old name in the project still needs a look, and the constant's own doc comment should be reworded. A test should confirm that a failed session lookup still yields the sentinel and that ConsoleAccountSid returns null for it.